The page UI code has redundant casts that clutter calls and make readers think a conversion is needed. `edf.Function` and `edf.ID` are cast to string, and `ValueInt` is cast to int. Remove these no-op casts so the code reads plainly and behaves the same.

Right now the button case passes `(string)edf.Function` to `actionFunction`. The ListFunction branch passes `(string)(edf.ID)` to `DocumentationUtil.FormattedVariableValue`. A related page casts `devData.GetVariable("DeviceUnit").ValueInt` to int before calling `UnitList.Unit`. Dropping a cast only compiles if the member already has a type the call accepts. I expect `Function` and `ID` are string properties and `ValueInt` is already an int, which would make these casts pure noise. I still need to check those declarations. If any of them is object, dynamic, or a wider numeric type, removing its cast would change behaviour or break the build, and that cast has to stay.

This is cleanup, not a behaviour change. Passing the values straight through gives the same calls and the same arguments. Other files probably carry the same pattern, so I'll search for these members and make the same edit there. A full build is the real check. Beyond that, existing tests that exercise button actions and ListFunction formatting should keep passing unchanged.